In the all-links window I can see each link's priority, but I have no way to change it. The only fix today is to delete links and recreate them in the order I want, which is tedious and loses their names. I'd like to select a link in whichever tab is showing and move it up or down one place in priority, trading places with the link that currently holds that priority. Moving up should stop at priority 1, and moving down should stop at the last priority. With nothing selected, neither move should be offered.

Right now the all-links view model builds four collections from the LinkManager, one per LINK_TYPE tab (level, select, boolean and command), and tracks a selected index per tab along with SelectedLinkType. Nothing turns those indexes into an actual link. So there's no notion of "the selected link" to act on, and nothing in the window writes to a Link's Priority.

First I need that notion. I'll add a read-only SelectedLinkVM. It switches on SelectedLinkType cast to LINK_TYPE and picks the matching collection and index. A small bounds-checked helper returns null for an index of -1 (the initial value) or one past the end, which can happen briefly while the collections change. This is also useful outside the priority commands. The window code that opens the link-references window can take the selected link from it and use its selected participant, or its first one, instead of going through the hardware selection. That side changes along with this one.

For the move itself I'll use a swap, not an insert-and-shift. Priorities look like a 1-based sequence over the configuration's links. Moving one place only touches two links: the neighbour whose priority is the selected priority plus the step takes the selected link's old priority, and the selected link takes the new one. I look the neighbour up in _links by priority, not by position in the tab's collection. That's because priority probably runs across all link types, so the link one place away may sit in another tab. I should double-check this against how the LinkManager assigns priorities. Both RaisePriority (step -1, towards 1) and LowerPriority (step +1) share one movePriority and one canMovePriority. Both go through neighbour, so enabling the command and doing the move can't disagree.

There are some edge cases. Priority is a uint, but adding an int step promotes the sum to a wider signed type. Raising a link at priority 1 therefore looks for priority 0, finds nothing, and the command is disabled with no wrap-around. Lowering the last link likewise finds no neighbour. The cast back to uint only runs once a neighbour exists, so the target value is a real priority. With no selection, SelectedLinkVM is null and both commands are off. I'm using the CommandWpf RelayCommand so that CanExecute is requeried when selection or tab changes, without raising it by hand. The displayed priority should follow through Link_VM's observer on the Link, if that observer registers Priority. I also need to check whether the tab lists are sorted by priority or keep their order, because the selected index could end up pointing at a different link after a swap.

A test should pin down several things. Raising a link at priority 2 swaps it with the link at 1, and no other priorities change. Raising at 1 and lowering at the highest priority are both disabled. With index -1 or no selection, both commands report they can't run. A swap across types works, for example a level link trading with a boolean link next to it. Also, SelectedLinkVM has to follow SelectedLinkType, returning the right tab's link after the tab changes.